The hub-tile grid builder walks the channel list with a counter named `row_i`, though it indexes channels across the whole grid rather than counting rows. The misleading name invites off-by-row mistakes when the layout is edited. Rename it to say what it counts, with no change in behaviour.

The nested loops run `i` over `numberRow` and `j` over `numberColumn`. The inner loop goes on only while `row_i < channels.Count`, and `row_i` rises with every tile placed. So it is a flat running index into `channels` that is never reset per row. The name `row_i` suggests a row number, which sits oddly next to `i`, the real row counter. I will call it `channelIndex`, because it picks out `channels[...]` and is checked against `channels.Count`.

The rename must reach all four places: the declaration, the loop condition, the increment and the indexer. Otherwise the code won't compile. Logic stays the same. The bounds check still stops a partial last row from reading past the end of the list. A page handler elsewhere is being renamed from `MainPage_Loaded` to `Playlist_Loaded` for the same kind of clarity. A test only needs to confirm that tile count and order still match `channels`, including when the count is not a multiple of `numberColumn`.